Trocar de navio hoje falha com "TIRE A MESA DE CARTAS ANTES DE TROCAR" sempre que o navio tem alguma mesa de cartas, inclusive uma fixa que o jogador não pode tirar. A troca deveria ficar bloqueada só pelas mesas que o jogador consegue remover.

Hoje a verificação de troca no Estaleiro recusa quando navio.Mesas.Count > 0. Ela conta toda mesa como se o jogador a tivesse posto, e isso inclui as que têm Fixa marcada, que provavelmente vêm com o casco e não saem. Nesse caso o jogador fica preso: a mensagem manda tirar uma mesa que ele não consegue tirar. O conserto é contar só as mesas removíveis, com Exists(m => !m.Fixa). Não vou mexer nas outras checagens, de Bancadas e Baus, nem na ordem em que rodam. A ordem decide qual mensagem aparece primeiro, e assim um navio com bancada continua recebendo a mensagem das estações.

Ainda falta conferir onde Fixa é definido e se a troca de navio lida bem com a mesa fixa do casco antigo, porque ela não deveria ir parar na mochila. Um teste deve fixar três casos. Um navio só com a mesa fixa deve poder trocar. Um navio com mesa solta deve recusar com a mensagem da mesa. E, com bancada e mesa solta juntas, a mensagem das estações deve continuar vindo primeiro.